The shading helper in the colour utilities is full of explicit casts that do nothing. It widens byte colour components to float and to int by hand when the compiler already does this implicitly. I want that noise gone so the method reads cleanly, and its behaviour must stay exactly the same.

The method returns the input unchanged when shadeFactor is zero. Otherwise it copies color.R, G and B into floats, scales them toward black for negative factors or does its other adjustment, and rebuilds the colour with Color.FromArgb. Four of those casts are redundant: (float)color.R and its siblings, and (int)color.A. A byte converts implicitly to both float and int, so the casts carry no meaning and only make the reader wonder whether something subtle is going on. I drop just those.

The (int) casts on red, green and blue have to stay. Float-to-int is a narrowing conversion that C# will not perform implicitly, and the truncation is part of the current result. Nothing else changes. Out-of-range factors still push components past 0..255 and make FromArgb throw, as the comment says. A test should confirm identical output for a zero factor, for a negative factor such as -0.5 on 200 giving 100, and for a positive factor, with alpha preserved.